The forklift's network sync for fork position and rotation repeats the same 100 ms throttle in four places. The per-frame update has one copy for the pending position and one for the pending rotation, and each target setter has its own copy too. Each copy has to update the last-send time, the pending flag and the server command call in step with the others. That makes it easy for the paths to drift apart, for example by clearing the flag in one place but not another. I want that logic to live in one place per axis, with exactly the same behaviour as now.

Right now, when the client has authority over `netForkLift`, three cases play out. In `SetTargetRot`, if more than 100 ms of `nTime.GameThisFrame` has passed since `lastTimeSendRot`, it stamps the time, clears `pendingRot` and calls `Cmd_ForkLiftRot` with the target cast to `Half`. Otherwise it sets `pendingRot` so the send happens later. `Update` then checks `pendingRot` each frame and repeats the same elapsed-time test and send. `SetTargetPos` and the position half of `Update` do the same with `lastTimeSend`, `pendingPos` and `Cmd_ForkLiftPos`. That is four hand-copied blocks. The setters spell out the "too soon" case as a separate `else if` that sets the pending flag, while `Update` relies on the flag just staying set.

I'll pull each axis into one private method that the setter and `Update` both call after their own authority checks. The method sets the pending flag straight from the throttle test: pending is true when the elapsed time is `<= 100`. If pending, it returns. If not, it stamps the time and sends. This covers both existing branches in one statement. It also matches `Update`'s old behaviour: calling it while still inside the window leaves the flag true. I could instead have the setters only raise the flag and let `Update` do every send. That would delay each change by up to a frame and change when the first send happens, so I'm not doing it.

I have to read the bounds exactly. The old code sent on `> 100`, and the new pending test is `<= 100`, so a send happens at the same elapsed times as before, including at exactly 100 ms, where both versions hold the value back. The server early-return in `Update` and the existing returns in the setters stay where they are. The helpers assume `netForkLift` is non-null, which holds because every caller checks `netForkLift && netForkLift.hasAuthority` first.

A test should pin down that a setter called twice within 100 ms sends once and leaves the flag pending. It should also check that a later `Update` past the window sends the newest target exactly once and clears the flag, and that rotation and position throttle independently of each other.